The bet-sending code in the lottery games is hard to read. Several games pass a bare command number when sending a slip, and locals carry one-letter or numbered names like b, num and num2. Readers should see which command and data are meant, with no change in what goes over the wire.

In AddToSlipJituGame's send method, the CS_SUBS_SEND_BET message lives in a local called b. Its betLists is filled from bets.ToArray() and serialized with JsonUtility.ToJson. The result is sent under game id "40", and this file already uses (int)LotteryProto.command.SUBS_BET as the command. So here the only cleanup is the name: b becomes betMsg. The JSON and the call stay the same, and an empty list still goes out as an empty array.

The other games (Kombinasi, 2D3D4D, Game11Dasar, Game1250, Game13SilangHomo and Game16QuickBet) pass the literal 1 instead. They should switch to the enum, and I'll also rename num and num2 to stakeAmount and typedStake in Kombinasi. This only stays behavior-neutral if SUBS_BET really equals 1, which I still need to confirm. A test should check that each game sends the same command id and the same JSON payload as before.